The member forms in the member module carry a pile of using directives that no longer match what the code needs. Unqualified PublicFunc message calls depend on which namespaces happen to be imported, so they are fragile or ambiguous. The module should build cleanly, without unused imports, and every message box should bind to the intended ZalneNex helper.

This member form deletes the selected rows. If nothing is selected, it shows an error first. Otherwise it checks Main.Instance.CanUse, asks for confirmation, then either commits and refreshes with a success message or rolls back with an error message. All of these messages go through an unqualified PublicFunc, which is resolved through imports such as ZalneNex.Excel, ZalneNex.DataBase and ZalneNex.IO. Those imports are probably unused here, and with them in place it is hard to tell which PublicFunc the calls reach. I want to drop them and fully qualify the calls as ZalneNex.Dev.PublicFunc. That makes the binding explicit and means no new using has to come back. I'm not adding a using for ZalneNex.Dev, because that could cause the same ambiguity again if another imported namespace also exposes a PublicFunc.

The sibling member files need the same cleanup: the points-clearing form, a form that drops ZalneNex.Lib, and the grid form. There DevFunc.InitGrid now receives an explicit GridColumn array, which I still need to check against its signature. The control flow and the message strings stay as they are. The main check is that the project compiles. After that, a quick run should confirm that the no-selection error, the confirmation prompt and the success and failure messages still appear in the same order.